Removing a Site Recovery instance from an SDDC shows a task description built by gluing the SDDC name onto the end of the resource string with a space. The name should instead sit where the localized resource text puts it, so translations read correctly.

Right now the remove action builds taskDescription by concatenating Strings.RemoveVmcSddcSiteRecoveryInstanceAction_RemoveVmcSddcSiteRecoveryInstance_ProgressDescription, a space, and srmNode.Sddc.Name. That forces the name to the end of the sentence, which breaks any language or wording where it belongs elsewhere. I'll pass the name through string.Format into the resource's placeholder instead. The matching New action gets the same treatment, so both progress descriptions behave alike. Just reordering the concatenation wouldn't help, because the code can't know where the name belongs for every locale.

The resource string has to gain a {0} slot. If it is left without one, string.Format silently drops the name, so the resource text probably needs a look. Sddc.Id is validated but Name is not. A null name just formats as empty, with no exception. A test should check that the progress text contains the SDDC name where the resource places it.